When an inventory item that already sits in a quick slot is dragged onto a different quick slot of the same type, nothing happens. Dropping it there should swap the two quick slots' contents, so players can reorder quick-slot items by drag and drop.

In the drop handling, when the source inventory slot is already assigned to a quick slot, `IsSlotAlreadyInQuickSlot` gives me its `_oldType` and `_oldIndex`. The code then casts `DDManager.enteredSlot` to `QuickSlot` and stops there, so a drop on another quick slot is silently ignored. Only items not yet in a quick slot go through the else branch and get equipped.

I want a swap. It should only happen when the entered quick slot exists, has the same `myType` as `_oldType`, and has a different `quickSlotID` from `_oldIndex`. A drop outside any quick slot, onto a slot of another type, or back onto the same slot stays a no-op. The swap is two `QuickSlot_Equipe` calls. First I save the entered slot's `mySlot`, because the first equip overwrites it. Then I equip the dragged item into the target and put the saved slot at the old position. I reuse the existing equip call rather than writing a separate swap routine. The saved slot may be empty, so I still need to check how `QuickSlot_Equipe` handles a null slot. A test should check that the two items swap, that a drop onto an empty target moves the item and leaves the old position empty or cleared, and that drops across types change nothing.